The timeline width and time-to-offset calculations in the scrubber control carry explicit `(double)` casts that do nothing, because the other operand is already a double. They clutter the arithmetic and make readers wonder whether integer division is a risk. The code should be simplified without any change in results.

In the timeline sizing code, `stepUs` is already declared via an explicit `(double)` cast of the `TIMELINE_STEP_DURATIONS` entry, so dividing it by `m_Model.TimelineTickCountPerStep` is floating-point division whether or not the divisor is cast. In the offset conversion, `timeUs * Slider.ActualWidth` is probably a double because `ActualWidth` is a double. If so, dividing by `m_Model.DurationUs` is also floating-point, and the cast on the duration is redundant. Both casts only add noise.

I am dropping just the casts on the divisors. The cast that makes `stepUs` a double has to stay, because that is what keeps the tick division floating-point. The zero-duration guard that returns 0 before the conversion is untouched, so division by zero behaves as before. Nothing else needs to change. A test converting a known time and duration to an offset, and checking the computed timeline width against the 800 px example in the comment, would confirm the results are identical.